In InputDisplayUI, the private field holding the "CorrectBg" image is misspelled as `correcrBg`. The typo makes the code harder to read and search, and it sits awkwardly next to `incorrectBg`. The field should be spelled correctly everywhere it is used, with no change in behaviour.

`correcrBg` is a private ImageUI field. `OnChildParse` assigns it when it meets the child named "CorrectBg". The boolean property reads its `visible` flag. The setter sets `correcrBg.visible` to the value, sets `incorrectBg` to the opposite, and then branches on the value. The name is a plain typo, and it breaks the symmetry with `incorrectBg`.

Renaming the field to `correctBg` fixes it. Because the field is private, its uses should be limited to this class: the declaration, the assignment in `OnChildParse`, and the getter and setter. No other code file changes with it, which fits that. The child name "CorrectBg" and the "InCorrectBg" case label stay as they are, since they match scene object names. Changing them would break child lookup. No test is needed beyond confirming the class compiles and the correct/incorrect backgrounds still toggle opposite each other.